In the death-drop code of the battle manager, the local item count is named `items_2_spawn`, which reads like shorthand and matches neither the rest of the naming nor its doc comment's style. Other spots in the project have similar misspellings (`achivementQueue`, `chests_lelt`). The names should read clearly so the code is easier to scan and search, with behaviour unchanged.

In `SpawnItemsOnDeath`, the count of items to drop starts at 1. It is capped at `player_items.Count` when the player holds fewer items, so a player with no items drops nothing. It then bounds the loop that picks a random item and a random valid tile. The name `items_2_spawn` appears in the declaration, the cap check, the loop bound and the summary comment. I'll rename it to `items_to_spawn` everywhere, including the comment, so the documentation still matches the code.

This is a pure rename of a local, so no callers or serialized data are affected. The logic, the depth of 3 and the random picks stay as they are. Because the same cleanup covers `achivementQueue` in the achievement popup and `chests_lelt` in level generation, I'm doing those in the same pass. There are probably a few more elsewhere that still need a look. A test can't observe a local's name, so the useful check is that the project compiles with no remaining references to the old names. Existing behaviour, such as a player with zero items dropping nothing, should stay the same.